Three things in the post-processing controller behave backwards or not at all. Switching to a new post-processing profile never animates the colour grading: the uber, sun, ambient and sky tint and channel colours stay where they were for the whole transition. On platforms where the feature is locked, an effect is marked active even though it must stay off. The fake-linear and atmosphere effects report their on/off state the wrong way round, so the controller misjudges them. I want the colour blend to really move the live profile, locked effects to stay off, and both effects to report correctly.

The controller fills `_components` with `PostFX` entries. Each one gets an enable action, a disable action, an apply action and a last predicate. For the fake-linear entry that predicate is `() => flcom.Active`. For the atmosphere entry, whose enable and apply actions both set `atm.Active = true` and whose disable action sets it to false, it is `() => atm.Active`. `GammaFakeLinearBaseInternal.Active` just wraps the behaviour's `enabled`. So both predicates return true exactly when the component is running. As I read how the controller uses that last predicate, it probably wants the opposite: true when the effect is off. I need to confirm that against `PostFX` before I flip it. If the reading holds, the fix is to negate both predicates, and the enable, disable and apply actions stay as they are.

The platform-lock block is plainly inverted. It sets `first.Active = PlatformChecks.IsFeatureLocked()`, so a locked platform marks the effect active. The next statement already uses `!PlatformChecks.IsFeatureLocked()` for `ShouldBeEnabled`. I'll negate the `Active` assignment so the two agree. Then on a locked platform both `Active` and `ShouldBeEnabled` are false. On an unlocked platform `Active` is true, and `ShouldBeEnabled` still depends on `DisableByDefault`.

The transition bug has a different cause. The LeanTween callback calls `ColorUtils.LerpColorBlock` four times, passing `holder.PostProcessing.UberT` and the other targets as plain arguments. `Color` is a struct, so the helper only ever writes into its own copies, and the tween runs from 0 to 1 over `time` without changing anything. I considered having the helper return the four blended colours and assigning them back, but that means sixteen assignments in the callback. Passing the four targets by `ref` keeps each call to one statement. It works because `SpacePostProcessingProfile` declares these colours as public fields, and properties could not be passed by ref. It also means `LerpColorBlock` itself has to take its four output parameters as `ref`. I still need to look at that helper and at any other callers it has, so they compile and keep working.

Edge cases. If `holder.PostProcessing` is not a `SpacePostProcessingProfile`, the ref arguments won't compile, so I'll check the type it resolves to. Negating the predicates changes behaviour only if the controller reads them the way I assume. If it actually uses them as an "is on" check, the effects would be toggled wrongly, which is why checking `PostFX` comes first.

Tests should pin down the following. With the fake-linear or atmosphere component disabled, its predicate returns true. After enabling it, the predicate returns false. With the platform locked, the matched entry ends up with `Active` and `ShouldBeEnabled` both false. A profile transition leaves the holder's colours equal to the old profile at x = 0, equal to the new profile at x = 1, and at the midpoint in between. It must do that for all four blocks, so that one block accidentally left by value would show up.